The core library that this layout code builds on has renamed several of its public enum members and changed a method signature. Field base types, lookup source types and authentication rights now carry new names, and the detail-table aggregate computation takes an extra argument. As things stand, the layout code no longer compiles against the current core library. I want it to build again and to behave exactly as before: the same lookup login and permission checks, the same editor event wiring and value handling per field type, the same detail sums, and the same database type mapping.

Today the layout code branches on the old enum names in several places. For lookup editors, the authentication block checks whether the source type is `LookupType.Table` or `LookupType.Custom`. It lets table lookups through when the current session has `AuthenticationRight.Visibility`. Otherwise, if the book has an admin login, it shows the login form and checks that same right against the new session. The editor event wiring, the `SetEditorValue` switch and the DbType mapping all switch on `FieldBaseType.Date` and `FieldBaseType.Expression`. The detail aggregate refresh calls `_TableEditor.Compute(field.DetailAggregate)` with a single argument. None of these names exist in the core library any more, so the file fails to build.

The fix is a rename, and the work is choosing the right target for each old name. `Table` and `Custom` become `Internal` and `External`. `Date` becomes `DateTime` and `Expression` becomes `Memo`. For the lookup checks I map `Visibility` to `Readonly`, which is probably the closest meaning: being able to see and read the table. That matches what sibling code does. There, `Select` and `Read` become `Readonly`, while `Modify` and `Default_Write` become `Writable`. I keep both branches of the post-login check exactly as they are, so internal and external lookups still demand the same right. Merging them would be a separate cleanup, and I don't want to mix it into a compatibility change.

I could leave the `switch` cases alone and let unknown values fall through to `default`, but that would not compile, and it would hide a real regression. A `DateTime` field that missed its case would get no `ValueChanging` or `ValueChanged` handlers, and it would also lose its `DbType.DateTime` mapping. The same goes for `Memo` and `DbType.String`. Each case has to be renamed in place, with its body kept as it is. That includes the `Memo` rule that a non-string value becomes null, not the empty string that the `String` case uses.

`Compute` now needs a second argument, and I pass `0`. I still need to look at the new signature to confirm what that parameter means, whether a start value, a default or an index. I also need to confirm that `0` reproduces the old single-argument result, because the computed sum is written straight into the parent editor without firing events.

There is also a name clash around `Utilities`. Other code changing alongside this fully qualifies `EvlaVia.BookCore.Common.Utilities`, and the table editor adds aliases for `String` and `Boolean`. That suggests the new core library brings in types whose names collide with common ones. Here I add a file-level alias that pins `Utilities` to `EvlaVia.BookCore.Common.Utilities`, so any unqualified use resolves to that one. It is less noisy than qualifying each call. I should check that nothing in this file meant a different `Utilities`.

Beyond building, a test should confirm several things. A lookup with an internal source passes without login when the session has the read-only right. An external lookup still goes through the login form. A `DateTime` field fires both change events and maps to `DbType.DateTime`. A `Memo` field maps to `DbType.String` and stores null for non-string input. The detail aggregate sum equals the sum computed before the signature change.